Several test classes each carry their own copy of the code that boots the game from its boot scene and waits until the Lobby scene is active. They also carry their own slightly different helper for creating a component on a new child object. Each copy differs in small ways, such as parent type, whether local position is kept, and whether it reuses an existing component. The tests should share one consistent version so that setup behaves the same everywhere.

Right now each fixture registers Example.BootScene, loads it, and asserts RunUntil with a 4000 limit, waiting for the active scene to be "Lobby" plus its own condition. That condition is PhotonNetwork.inRoom with a battle button, EquipmentManager.IsInitialized, or a subscription to chat "general". I'll move that sequence into the shared base class and take only the extra readiness check as a Func<bool>. The scene-name check and the timeout then live in one place. The base class probably has no using for BootScene or SceneManager, so it uses fully qualified names.

The object helpers disagree. One takes a Transform and calls SetParent unconditionally. One takes a GameObject. The shop test's Make skips worldPositionStays=false and always calls AddComponent. I'll use a single Add<T> with a Component parent. Component covers Transform, the tab headers and the displays. It sets parent only when one is given, keeps local space, and reuses an existing T, which Transform itself needs, since every new object already has one. Callers that pass GameObjects switch to passing the component or .transform, and Make callers are renamed. The existing boot and shop tests should still reach the lobby and build the same hierarchies.